The VectorDraw adapter of the CAD API has to work with the shared object-type filter, whose members are named BlockRef, Circ, Polyline and MText. The adapter still uses older names for these four, so it no longer matches the enumeration and filtering a VectorDraw drawing by object type cannot be built or tested.

Today the filter setup switches over CadObjectTypeFilter and adds the matching VectorDraw figure type name to _vdFilter.Types. It uses nameof(vdInsert), nameof(vdLine), nameof(vdCircle), and so on. Four of its case labels (Block, Circle, PolyLine and MultiText) use names that the enumeration, as the rest of the code base now expects it, spells BlockRef, Circ, Polyline and MText. I could add the old names back to the enumeration as aliases. That would keep two spellings for one meaning and probably drift from how the other adapters use the enum, so I'd rather bring these case labels in line.

Only the labels change. Each one keeps its target, so BlockRef still maps to vdInsert, Circ to vdCircle, Polyline to vdPolyline and MText to vdMText. Line, Ellipse, Text, Leader and Rect stay as they are. Other places that use the old member names probably need the same rename, and that still needs a look. A test should pin down that filtering by each renamed member, Circ for example, returns only figures of the matching VectorDraw type on the right layer.